The outgoing-request and subscription formatters pass raw numeric message codes, such as 81 and 82 for getting relay entries, to their base constructors. Nobody can tell what a number means, and a mistyped code is easy to miss. The formatters should refer to the protocol's named message identifiers so that every request/reply pairing reads clearly and stays in line with the protocol definitions.

Right now GetRelayEntriesFormatter hands the literals 81 and 82 to its base as the request code and the reply code. The same pattern appears in every formatter: zone, device, beacon and message find-all, device priority, profile and so on. Subscription formatters do it too, with a message code plus a numeric event type. Those literals copy values that the protocol layer should own in one place. I'll use ClientMessageId.RELAY_ENTRIES_GET and RELAY_ENTRIES_GET_RESULT from Belretor.RENTEVAN.Protocol.Client.Protocol, which means adding that using. For subscription event types the other formatters cast SubscriptionEventType values to ushort.

I'm swapping in names rather than adding local constants per formatter. Local constants would still duplicate the protocol's numbering. Each name has to resolve to exactly the number it replaces, and the base constructor's parameter type must accept the identifier, possibly through an implicit conversion. Both still need a look. A test should check that each formatter's request and reply codes still come out as the old numbers, for example 81 and 82 here.